The pet end-to-end tests leave several requirement items unchecked. Nothing covers ranking a pet up at its top star, levelling its skill, making it golden, or rebirthing it. The diamond purchase in SourceTipsPopup is not tested, and neither is FightWindow's gift button next to the egg button. These flows can break without any test failing. I want the pet tests to drive each of them through the UI and confirm the saved pet or the popup reflects the result. The new multi-step flows must not fail because the wait gives up too early.

Today the pet tests build a fresh hero through Enter. It sets stage and level 10, pet 1's fragments, a diamond count and 45 item slots, then brings a device in on FightWindow. The tests walk the pet book, feeding, drawing and the store. WaitFor spins for up to 10000 ms on a condition over the saved pet. Nothing presses btn_starUp past the top star, and nothing reaches PetRankUpPopup, btn_Skill/btn_levelUp, PetColorPopup or PetRebornPopup. In SourceTipsPopup only btn_go is exercised, and in FightWindow only btn_petEgg. That leaves J39, J42 to J44, the diamond half of J48 and the gift half of J47 untested.

For the gift, the saved hero needs something behind btn_gift. I give Enter a petGift entry built as a PetGiftData object holding the same content as the new hero's petEgg PetEggData. The test can then expect the same PetEggPopup showing "Wolf". Copying the egg data keeps me from hand-writing a gift format I would have to keep in step. It assumes the gift popup reuses PetEggPopup and that PetGiftData accepts the egg's shape, which still needs a look in the client. The egg test first checks that the popup closes with ShowWithout, so the second ShowWith really comes from btn_gift and is not a leftover popup.

For the diamond tip I reuse the feeding test, which already lands in SourceTipsPopup for Pet food M (feed2). Its hero gets 20 diamonds instead of 0. After btn_diamondTip I expect "Owned: 1" in the popup, then btn_go to the store as before. I am assuming 20 diamonds covers one Pet food M; the price should be checked.

The new flow test uses user pet6 with 500 fragments and one each of items 25, 34 and 45, plus five of item 30. It makes the pet, opens cultivation and presses btn_starUp five times. A sixth press at the top star should open PetRankUpPopup, and btn_rankUp there should show "Rank 1". Then btn_Skill and btn_levelUp should raise PetSkillSaveData.PetSkillStar to 1. btn_color, the ColorPetHead and btn_color should set ColorType to 1. Feeding with feed1 should bring CurExp to 10, as in the feed test. btn_reborn with btn_confirm should bring it back to 0. Feeding right before rebirth gives the rebirth a visible effect to assert, since CurExp starting at 0 would prove nothing. I do not know that five presses reach the top star or that 500 fragments pay for them, so the star table still needs a look.

I assert on the saved pet through SavedPet wherever the server persists state, because that proves the action was recorded and not just drawn. For the rank I use the popup label, since the saved rank field name is not something I want to guess. This long chain of steps, run against a spinning server, can outlast 10 seconds on a slow machine. I raise WaitFor to 20000 ms for every test. I do not add a separate wait, because the longer bound costs nothing when conditions turn true early.

No other file changes. The tests should pin down each transition at the point the server records it. They should also confirm the popups open and close in order, so a stale window cannot satisfy a later check.